When a driver card stays in the slot after the day's use, the driver analysis report gets the night rest wrong: the rest from 14:30 should end at 06:00 the next day, last 15:30, and show whole minutes with no stray seconds. Drivers and inspectors read these times directly.

In AnalizeFileDC, a subdisco's last activity that falls within one minute of the subdisco's end is moved onto oSub.EndDate itself. That end can carry seconds, such as 15:30:59, so the moved rest picks up seconds and its times and duration go off the whole minute. I will snap it to the end's minute by dropping the seconds, so a rest from 15:30 stays at 15:30. The report code has a separate fault. It calls c.GetDiscs() and then LoadTimeActivities(c). Each of those probably runs the analysis again, and the analysis changes the card because it drops the last withdrawal. A second pass would then end the newest day one change early. So I will analyse the card once and build both the discs and the activities from that single result.

For the test, the card builder needs a way to produce a card that is never withdrawn. I will add an optional leftIn flag to TachoFiles.DriverCard that clears &H2000 in every activity change it writes. The test saves a generation 1 card with leftIn set and runs getReportAnalysis. It then asserts the exact line "10/06/2024 14:30;11/06/2024 06:00;Descanso;15:30;Conductor;;;;". That pins down the start, the end, the whole-minute times and the duration. The program-level test should also check that the newest day still keeps its work from 14:00.